OpenXmlFile handles a missing file and an existing file in two separate branches. Both conform the table, stamp the version and write the file, so the same logic appears twice and the copies can drift apart. The method should have one flow for both cases. Callers must see the same results: a new file is always created, and an existing file is rewritten only when its table or version needs updating.

Today, when the file exists, OpenXmlFile reads it and calls ConformTable. It sets the version and calls WriteXmlFile only when ConformTable reports a change or the stored VersionProperty differs from the requested version. When the file is missing, it builds an empty DataSet, conforms it, and always stamps and writes it. The second branch repeats the tail of the first. I want one path: start from ReadFile(path) or a new DataSet, conform it, then apply the single "changed or version differs" test.

This only keeps the old behaviour if an empty DataSet still gets written. That holds because ConformTable has to add the table, and it probably returns True when it does; I still need to check that it reports an added table as a change. Even if it did not, the new DataSet has no VersionProperty, so the version comparison would fail and force the write anyway, unless version itself is Nothing. I put Changed first in the condition, which is harmless because the version check has no side effects. I will add a comment noting that a new DataSet always counts as changed. Tests should cover three cases: a missing file is created carrying the version; an up-to-date file is not rewritten; and a file with a stale version or a missing column is rewritten.